The console tests each build their own copy of the hosted server's address (port from DALLADEX_HTTP_PORT, default 18080) and the CORP\Administrator sign-in, and several open a fresh session per call. These copies drift and repeat work. I want one shared place for the server address, the admin account and the connected session, usable from all console test namespaces.

Right now the shared helper Mmc lives in DallaDex.Tests.Administrators and only keeps a lazily created ManagementSession. It builds the URL from the port variable inside the Session getter and passes an inline NetworkCredential. Meanwhile ApplicationsTests, ConnectTests, FileTypesTests and ReportTests under DallaDex.Tests.Console each declare their own UrlPrefix, and some also declare Admin or a Connect helper. I'm moving Mmc up to DallaDex.Tests so both test namespaces can reach it. I'm also exposing UrlPrefix and Admin as public static readonly fields, and Session uses those fields for its connect call.

I'm not folding everything into Session. ConnectTests needs fresh sessions, a wrong password, and a second host via Replace("127.0.0.1", "localhost"), and ApplicationsTests' Connect takes a host. So those tests keep calling connect themselves, just with Mmc.UrlPrefix and Mmc.Admin. FileTypesTests and ReportTests only need a working session, so they switch to Mmc.Session. Other files in the Administrators namespace that reference Mmc probably need a using or a namespace check. After this, every console test should still sign in against the same port default and credential.